The tic-tac-toe level does nothing. Tapping a cell places no mark. The grid never changes colour to show whose turn it is. No three-in-a-row is detected, and there are no draws, no points and no new rounds. When the level is set against the CPU, the blue side never moves. The level needs to be playable. Red plays X and blue plays O, they alternate turns, and taken cells are refused. A line wins the point, and a full grid with no line is a draw. After either, a fresh grid follows. The CPU should play blue at a strength that follows its difficulty.

Right now every method in ControllerTris is empty or returns a default. Start does not call the base class, Inizializza does nothing, and the win, draw and full-grid checks return 0 or false. The CPU helpers return 0. That means the CPU would always choose cell 0, if it were ever called at all. TrisTrigger.OnTap has an empty body, so taps on the grid go nowhere. None of the game flow has been written, so I have to build it from the fields and helpers that already exist: griglia, tripletteDaControllare, righeBianche, pool_X and pool_O, posizioniGriglia, listaSegni, the two sounds, tempoAttesa, turno, canTap, CPU, difficoltaCalcolata, and the base AumentaPunteggioGiocatore.

There is one wrinkle in setup. The triplets are serialized from the inspector, so their celle arrays probably hold separate copies of the cells rather than references to griglia. If I wrote marks into griglia, the triplets would never see them. So Inizia first replaces each triplet cell with griglia[indiceCella]. After that it clears the contents, hides the white lines, sets the turn to red, and tweens the grid sprite to red's colour. Start calls base.Start and Inizializza calls Inizia, so this runs through the normal level lifecycle.

RiempiCella is the one entry point for both the player and the CPU. It returns early if the round is already won or the cell is taken. Otherwise it sets the content, spawns a mark from the matching pool at the cell's position, keeps it in listaSegni, and plays the sound. Then it checks for a win: VittoriaTris locks taps, shows the white line for that triplet index, and awards a point. AumentaPunteggioGiocatore returns true when the match ends, so I schedule Resetta only when it returns false; a reset after the final point would be wrong. A draw also locks taps and schedules Resetta. In all other cases the turn passes. Resetta clears the cells, deactivates the pooled marks instead of destroying them, and hides the lines. It then calls CambiaTurno, so whoever did not make the last move starts the next grid. CambiaTurno stops the running colour tween before starting a new one, and it queues TurnoCPU after tempoAttesa when the CPU owns blue. TurnoCPU checks vinto and the turn again, because the Invoke may fire late.

The mark is mapped from the player in both directions: red is X and blue is O. I add a static SegnoGiocatore for this because the nested Tripletta needs it and so does TrisTrigger. The triplet methods stay simple. IsVinto requires all three cells to hold the player's mark. PuoVincere returns the index of the single empty cell only when the other two both belong to the player, and -1 in every other case. PuoBloccare is PuoVincere for the opponent.

For the CPU, I considered plain minimax, but difficulty matters here. Instead, one roll of Random.value against difficoltaCalcolata decides whether the CPU is "attentive" this move. If it is, it looks for a winning cell, then a blocking cell. If it is not, or nothing is found, it picks a random empty cell. When difficoltaCalcolata is 1, Random.value is below it unless it returns exactly 1.0, so the CPU sees both on nearly every move. MettilaDoveVuoi returns -1 on a full grid, but a full grid is always caught as a draw or a win before TurnoCPU can run.

OnTap must ignore taps while canTap is false, and it must also ignore them during the CPU's blue turn. Otherwise the human could move for the CPU. Tests should cover several things. An occupied cell is refused. Each triplet index lights its own line. A full grid with no line schedules a reset. The starter alternates after each reset. No reset is scheduled when the point ends the match. The CPU takes a winning cell over a blocking one at difficulty 1.